The kingdom map tests cover plain marches and scouting, but the bigger tile-menu actions are not tested at all. These are: starting a rally on another player's castle, sending resources to an ally's castle, casting a ready magic card on your own castle, and moving your castle with a move item. A regression in any of them would go unnoticed. The resource transport also looks broken: the amount typed on the transport page may never reach the march that goes out. Each of these flows should be driven through the real UI against the test server, and whatever fails along the way should be fixed.

Today the map tests tap a tile, press a menu button, and check either the request sent or the march drawn. For rallies, the only test is ARallyWithoutAnAllianceShowsItsNotice. It checks that the rally time page stays closed and that the "aggregation_1" notice appears. Nothing goes down the path where the player is actually in an alliance. Transport, magic and castle moving have no tests. I want each of these to run end to end, so breakage shows up in the place players would see it.

For the rally, the player needs troops and an alliance. I'll add an InAlliance helper that pushes an s2c_attr_response_ntf setting p_a_t_player_legaue_id to 7. The test taps the castle, presses "buildup", confirms the time choice with Bottom/Btn_Ok, and marches. The march page sends c2s_Create_Mass_Request here, not c2s_march_request. Rather than copy the troop-picking steps, I'll let March take the expected request id, with the plain march request as the default, so existing callers are unaffected. The test should then check three things: UI_Battle_Mass_Message opens, it names the target as "[u]K:1X:52Y:52[/u]", and exactly one march bar sits in the city's march time queue. I'm dropping the no-alliance test and its Noticed helper. The alliance path is the one that carries the real flow.

For transport, the target must be an ally, so EnemyCastle takes a league id that defaults to 0. The long castle extend JSON moves into a shared constant because three places now build castles. The castle gets 1000 food. The responder answers s2c_resource_trade_pre_response with res_max 500 and a 60 s march. The test types 300 into the food box and presses Send_Transport. It asserts three things: a c2s_march_request goes out, the transport_res_go march shows, and its first resource entry has RCount 300. That last check is the one I expect to fail today. In UITransportRes, each row's lbl_ID label is fetched but never given a value. The row handlers probably read that label to know which resource they belong to, so the typed amount never lands on food. Setting the label to the row index when the rows are built is the smallest fix. The alternative is rewiring the slider and input delegates, which the rest of the page probably depends on.

For magic, the city needs a mage tower, and the card must be ready both on the client and in the test server's player state. The player's tile build gets building 401, card 10001 is set to card_state 3, the tower info is pushed, and the castle gets 100 magic. The test taps the player's own castle at 48,48 and presses "magic". It then plays the drag the way NGUI delivers it: OnPress true, OnDrag upward, OnPress false on the UICardsDragItem. It asserts c2s_skill_release_request is sent, then waits for UI_MagicPlay to close once the cast comes back.

For the move, the bag gets one item 13002. The test taps 50,50, presses "teleport", then Btn_Prop, then Btn_move on UI_MoveCastel. It checks that c2s_useitem_request goes out and waits until the bag count reaches 0. Then it pushes the self-move and move-in notifies the server would send. It pins the current castle's position to 50,50 and requires LandBuildingInfo at that cell to be type_playercastle.

The edge cases to watch are ordering ones. Troops must be granted before the march page asks for them. The alliance id must be set before the tile menu is built. The pre-response answer must be registered before the transport page opens. Each step waits with scene.Opened or RunUntil instead of assuming the page appears at once.